When a user picks a single folder (Inbox → Projects) in the tree on the second tab and exports as EML, nothing checks that only that folder's messages reach the archive. The export might include unselected folders or skip the chosen one, and we would not know. The web-link buttons test has a related blind spot: each button is not proven to open its own URL.

The selection test currently stops once it sees the third tab with the Export button. It never runs the export. I want it to continue: pick EML in PopupExportType, fire its click handler, then press NextButtonClick:. After that it should find the single TalsaTix_* folder on the app's Desktop and look under archive plus Olm.Messages. The Inbox/Projects folder should hold exactly the two messages that are probably in the fixture. Sent Items should be absent entirely, which confirms that unselected folders are skipped and not exported empty. Using Single() on the directory lookup also catches leftover or duplicate export folders. The other files involved still need a look so the export honours the selection.

The link test sends all three button clicks and then searches the whole error log for each URL. That passes even if one button logs another's URL, or one click opens several. I'll send each click on its own and check only the log text written after the previous one, by taking a substring past the length of the earlier log. That ties each URL to its own button.